When I keep editing contacts while a queued save is still writing a network logbook, some of those edits can be lost. The next save treats the records as already written, so the database keeps older comments. After a final save, the stored logbook should match exactly what the operator sees. The same goes for the local database file.

Today `NetworkLogStore.SaveAsync` takes a snapshot under `_gate`, but `snap.Records.AddRange(book.Records)` puts the live record objects into it. The background `Write` then reads records the UI is still changing. It also stamps them with `Origin`/`OriginSeq`, which is probably how the next save decides what changed. So a record edited during the write can carry a stamp that says it was written even though its content differs, and the following `Save` skips it. The SQLite store has the same problem: it copies only the list (`book.Records.ToList()`), not the records.

I'll stamp the live records with `LogIdentity.Stamp` under the lock, then hand the write shallow clones from a new `QsoRecord.Clone()`. Once `Write` finishes, still inside `_gate`, I copy `Origin`/`OriginSeq` from each clone back to its live record by index. The order matches because both lists come from the same list. Holding the gate keeps a synchronous `Save` from starting between the write and the stamp copy-back. `MemberwiseClone` still shares `RawFields`, which needs a look. The test adds 1000 contacts, queues a save, and toggles comments until rows show non-empty comments. It then saves again, reloads, and expects every comment to match.